The backup providers still use the old status names, Complete and Running, when closing a package backup entry and when opening a new one. The backup status, log entry type and PAT status names have been settled on new values, so this provider needs updating to keep compiling and recording statuses consistently.

Right now this package backup provider sets BackupStatus.Complete in CompleteBackupAsync, alongside EndTime and a duration from the stored start time. It sets BackupStatus.Running on the new entry it builds with FeedId, FileName, StartTime, Version and PackageName. The enum members are being renamed to Completed and InProgress, with Failure becoming Failed elsewhere. The other backup providers and TaskMaster are moving the same way, and LogEntryType and PATStatus values are being renamed too. Once the old members are gone, this file stops compiling.

I am doing a plain substitution of the two names. A mapping shim or keeping aliases would leave two spellings of one state in the codebase. Nothing else here changes. EndTime and duration stay as they are. Any remaining references in files not yet touched still need a sweep, and so does any stored data or UI text keyed on the old names. A test should check that a started entry reads InProgress and a completed one reads Completed.